Several local variable names in the Lenel notification and command handling are misspelled or misleading. `comandCode` is missing an "m", and `eventT` does not say what it holds. Similar naming slips turn up elsewhere in the codebase. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

In the event lookup, the incoming int is cast to `AVEvent` and kept in a local called `eventT`. That local is then used for the `TryGetValue` against the `events` dictionary. In `ManageCommand`, the four characters taken from position 11 go through `Enum.TryParse` into a `LenelCommand` local spelled `comandCode`. That same local is used in the read-back check against `operatorCommand` and in the `switch`. Neither name affects behaviour, but the misspelling makes it hard to grep for "command". `eventT` is also unclear next to a type named `AVEvent`. I'll rename them to `avEvent` and `commandCode`.

These are method-local, so the rename is purely textual. The cast, the numeric-text guard, the unknown-command message and the `ItemKind.Unknown` fallback all stay exactly as they are. I'm deliberately not touching the existing behaviour the comments describe, such as the `Substring` throwing on short messages. That would be a separate change. The same cleanup goes into the other projects' misnamed identifiers, such as the `Vervosity` enum and the `httpsUri` local that actually holds an http URI. Renaming a type means checking every reference compiles. No new test is needed beyond the existing ones passing unchanged. If there is coverage, it should still show that "C500" parses and numeric text like "0001" is rejected.